When a game finishes downloading or fails, it is put back into the download queue list and stays there. Finished or failed games should leave the queue. Only a game that is still waiting should stay listed, so the queue shows what is actually pending.

Right now DownloadNextItem calls Dispatcher.Invoke, which blocks until the UI thread runs the delegate. That delegate adds CurrentDownload back into DownloadsList whenever it is non-null, whatever its GameStatus is. The existing comment even admits this: a finished or failed game goes back into the list and just sits there, because only IN_QUEUE items are ever picked next. So finished and failed games pile up in the list the user sees as the queue.

The smallest fix is to add the current game back only when its GameStatus is still IN_QUEUE, and update the comment to match. The alternative is to keep re-adding it and filter later. I don't like that, because the list would still hold dead entries and every consumer would need to filter. I should check whether anything else reads DownloadsList expecting finished items to be there; that probably needs a look. A test should cover three cases: a finished game and a failed game are not re-added after DownloadNextItem, an IN_QUEUE current game is re-added and can be picked again, and a null CurrentDownload adds nothing.